In register setup, the hardware, credit card, customer screen and backup tabs do not reliably keep what the user enters. After ticking the pole display box, picking a port, enabling Mercury pay, typing a customer-screen message or scheduling backups, the stored settings should match what the screen showed, and saving should bring up no error dialog. Today the settings can disagree with the screen, so the register misbehaves.

Each of these tabs has its own save button: cmdsavedrawer for hardware, cmdsaveCreditCard, cmdUpdateMonitor for the customer screen, and MetroButton4 for backup. Each probably writes into My.MySettings.Default. I still need to read each handler and check which controls it reads and which settings it writes, including UsePoleDisplay, PoleDisplayPort, RegisterSetupUseMercuryPay, DualScreenComments, BackUPMon and BackUPTime. The likely trouble is a handler that reads the wrong control, skips a setting, or converts a value badly. BackUPTime is a good suspect because the hour comes from ComboHour as text and may not round-trip. Some of these handlers may also end up showing a message box.

I want to fix each handler so it saves the value its control shows, and keep the controls as they are rather than adding a central save routine. A test should drive all four tabs in one pass. It sets the checkboxes, port text, message text and hour, clicking each tab's save button after filling that tab, and then asserts that closer.Shown is empty, so no dialog fired. It should also check that every setting matches, with BackUPTime read back as the string "22".